The recording test is flaky. It waits for the first uploads by spinning on the shared upload list with no deadline, so it can hang forever if an upload never appears. It also reads that list without taking its lock, which races with the recorder adding to it. Its level check passes trivially when no levels were ever reported. The test should fail clearly within a bounded time and should check that levels were actually received.

Today the test loops `while (_subidas.Count < 2) await Task.Delay(50)` with no limit. It then calls `_subidas.ToArray()`, and neither read holds `lock (_subidas)`, even though `Cerrar` already takes a locked snapshot. If the recorder never queues two uploads, the test simply hangs instead of failing. The unlocked reads can also see the list mid-append. I'll move the locked snapshot into a small `Subidas()` helper so `Cerrar` and the test body share it. The unbounded loop becomes the base class's `Esperar`, which polls a condition up to a default of 30 seconds and reports whether it held. I assert on its result so a timeout is a real failure. The condition is `>= 2` rather than an exact count, because more uploads may have been queued by the time it is checked.

Separately, `Assert.All(niveles, …)` passes on an empty collection, so a broken level callback would go unnoticed. Inside the same lock I first assert `niveles` is not empty, then keep the range check against `VigiaOtrosCallados.Umbral` and 1. The test should pin down three things: two first-minute chunks are uploaded and marked `EstaSubido`, at least one level was reported, and every level is within range.